When the board panel is hidden, picking a future kind and contract month no longer refreshes the info panel, so it shows stale data. Each panel should update on its own whenever it is visible. Separately, an object created in the trigger-price handler is never released and should be.

Right now SetBoard wraps everything in a check on boardBase1.Visible. It reads the selected FutureKind and the comboBoxEditGengetu selection, and only inside that visibility check does it push the item to both boardBase1 and boardInfo1. That couples boardInfo1's refresh to boardBase1's visibility, which is wrong whenever the info panel is shown without the board. I'll compute fk up front and keep the existing guard (kind not なし and a selected index other than -1). Then each control gets its own Visible check before its SetItem call. The alternative of dropping visibility checks entirely would feed hidden controls needless updates, so per-control gating fits better. A test should confirm that boardInfo1 updates while boardBase1 is hidden, and the reverse.

In the trigger-price handler, the ioe object is created but never disposed. I'll dispose it at the end of the method. Whether an early return or exception path skips that call still needs a look. If it does, a using block might suit better.